The server registry object offers EnumRegisteredServers but gives managed callers no way to hear when a server is added, deleted or modified. Callers should be able to subscribe to those three server-registry notifications as ordinary .NET events on the class itself. They should not have to poll.

Right now the class in namespace SyraDor exposes EnumRegisteredServers as a virtual extern method with DispId 7. Nothing on it surfaces the IPTCVFSServerRegistry2Events source. The event interface IPTCVFSServerRegistry2Events_Event declares OnServerAdded, OnServerDeleted and OnServerModified. It carries a ComEventInterface attribute pointing at IPTCVFSServerRegistry2Events_EventProvider, whose add and remove paths advise sink helpers on the connection point. The class should expose those same three events as virtual extern members using the matching handler delegate types, so callers can write += directly. That matches how the other extern members on this class are declared. I prefer it to making callers go through a Bind-style cast each time.

The class probably also needs to list IPTCVFSServerRegistry2Events_Event among its interfaces and name the source interface. That needs a check elsewhere. Tests should subscribe to each of the three events and confirm that registering, modifying and deleting a server each raise exactly one matching notification with the expected arguments. They should also confirm that removing a handler stops delivery.